The business-access layer no longer builds cleanly. The request envelope that wraps posted data is referred to by several different type names across files, and some calls to the API client pass arguments the client does not accept, such as the empty-result switch on the GET and sale-return calls. We want every post that wraps its body to use one shared envelope. That envelope should put the posted value under a single "Payload" property, the same shape the indent and insurance claim posts already use. All API calls should match the client's current signature, so the project compiles and request bodies stay consistent.

In this file, each GET helper builds an APIClient with token-based auth and calls GetAPIResultAsync(token, processEmptyResult: true). It then branches on IsSuccess and HasError, and on failure it builds a custom exception. The sale-return post wraps a one-item List<SaleReturn> in ObjectArrayString<List<SaleReturn>>, serializes it with the rename/ignore contract resolver, adds the PRODUCT-CODE header and posts. On success it deserializes result.JSONString into ResultRoot. A comment above the first GET explains that processEmptyResult lets an empty body take the success path.

The trouble is naming drift. The same "wrap the body in an envelope" idea shows up as ObjectArrayString here. Elsewhere it appears as DataWrapper, ItemsContainer, and a type named just ar, whose meaning is unclear. The client calls have drifted too: other files use a secondsTimeOut named argument and an errorCode argument on ExceptionHandler.Exception that no longer line up with the signatures. So I am moving to one envelope type, CollectionWrapper<T>, in the Evvevo.POS.DataAccess namespace. It has a single Payload property set through its constructor, and this file needs a using for that namespace.

I could keep ObjectArrayString and just make it resolve. With four names for one concept, though, every future post would pick a different one. A single generic type with a documented wire shape is easier to reason about. Before I swap it in, I still need to confirm what property name ObjectArrayString produced on the wire. If the sale-return endpoint expected something other than "Payload", the rename changes the body, not just the type. The new type's doc comment says the indent and insurance claim posts use this shape, which is encouraging, but the sale-return server contract still needs a look.

For the GET calls and the sale-return post, I am dropping processEmptyResult: true and calling GetAPIResultAsync(token) with the defaults. This is the riskier part. The existing comment says an empty body is routed down the success path only when that flag is set, so I need to check what the client does by default now. If an empty 200 becomes an error, these GETs will start throwing custom exceptions where they used to succeed. In the sale-return path, an empty body reaching JsonConvert.DeserializeObject<ResultRoot> would probably yield null, so the code after it needs a null check either way. The comment above the first call will also be stale and should be corrected to describe whatever the default behaviour turns out to be.

Other files need the same treatment. The sales-order push and payment posts switch to the shared envelope, and so does the stock-transfer post, which wraps a single StockTransfer rather than a list. That is fine because T is unconstrained. The data-access calls pass the 2 positionally instead of by name, and ExceptionHandler.Exception takes exceptionErrorCode. I also need to look for any remaining references to the old wrapper names once everything builds, and tidy the now-unused usings. In PrintExtension, the CollectionEntry parameter has to be fully qualified as CoreHelper.DataBase.Models.CollectionEntry.

Tests should pin down the serialized shape for a sale return: one top-level "Payload" property holding a one-element array, with property renames and the conditional taxGroupPk handling intact. A stock-transfer test should confirm the non-list case nests the object directly under "Payload". For the GET helpers, I want a test that feeds an empty successful response and asserts the outcome I decide is correct, so the empty-body behaviour is explicit rather than inherited by accident from the client's default.